The chart tests drive the profile chart's mouse tools by calling its protected mouse handlers through reflection, with hand-built event arguments. That goes around the real input path: the cursor position, button state and wheel routing the chart would get from an actual pointer are never exercised. The pan, zoom, measure and label tests should instead give the chart real pointer input on the test display. They should also fail clearly if the chart never receives that input.

Right now ChartDialogTests has a private Mouse helper. It builds a MouseEventArgs at a station/height pixel and invokes OnMouseDown, OnMouseMove, OnMouseUp or OnMouseWheel on chart.cControl by reflection. ChartRemainingTests has its own private DragChart that does the same for down, move and up. None of this passes through the toolkit's event loop, so the tests say nothing about how real pointer events reach the chart. The two copies are also starting to drift apart.

I will put one shared DragChart and one WheelChart in the ChartDriving module. Both take chart-local pixels, turn them into screen points with PointToScreen, and run xdotool: mousemove, mousedown 1, mousemove by the offset, mouseup 1 for a drag, and click 4 for one wheel step forward. A (0, 0) offset becomes a click, so the label and zoom tests can reuse DragChart. xdotool returns before the control has handled anything, so a private Pointer helper hooks MouseUp and MouseWheel and pumps Application.DoEvents until one of them fires or 5 s pass. It then unhooks the handler and asserts with the command text in the message, so a missing display or a covered window fails loudly instead of silently. ChartDialogTests keeps only a Pixel function, and ChartRemainingTests drops its private copy.

There is one edge case. With no window manager the table of contents lies over the chart's left part, so a measure drag starting at station 0 would land on it. The measure test has to start further right, from (80, 105) to (180, 115), which keeps a distance of 100 and a height of 10. The tests should still pin down the pan offsets, the zoom scale change, the label add and delete, the measure text and the wheel zoom.